Exporting the bus-config C file should leave the caller's graph exactly as it was. It does for a single graph with one target entry first, but the Super BCF tab's multi-master mode joins several files' graphs, each with its own target entry. After export, only one target comes back, possibly at the wrong position, and any other non-node entries are lost. Callers that reuse the joined graph then see a changed list. Every removed entry should be back at its original position, whether or not the export fails.

Before walking the graph, the export strips every entry that is not an ADI_A2B_NODE so the later casts do not throw. It remembers only the last target it sees in targetNode and only the last removal position in targetnodeindex. At the end, and in the catch, it inserts that single target back at that index. With one target first in the list this works. With a joined multi-master graph it drops the earlier target, and it drops any non-target non-node entry entirely. The saved index is also a position in the already-shrunk list, so the reinsert can land in the wrong slot.

I want to record every removed entry keyed by where it sat in the caller's original list. Each removal shifts later entries down by one, so A plus the number already removed gives the original position. A SortedList keyed on that int keeps the entries in ascending order. Inserting them back in that order puts each one at its original index, because everything before it has already been restored. That makes tracking the target object itself unnecessary for the restore, though targetNode is still used for generation. The catch path does the same reinsert. The old Contains guard is not needed, because the normal reinsert is the last step in the try block.

A test should join an existing graph with a second target and a second master, snapshot its entries, and export. It should then check that the array matches the snapshot element for element and that no message box was raised.